The new-window handler in the browser form calls its event-args local `exNewEvent`, a clumsy name that obscures what the variable is. Rename it to something plain so the handler reads clearly. Popup handling must not change: native windows stay cancelled, and URLs still route by type.

In `webBrowser_BeforeNewWindow`, the incoming `EventArgs` is cast to `WebBrowserExtendedNavigatingEventArgs` and stored as `exNewEvent`. The handler sets `Cancel` to true. It then asks `IsOpenWindowsType` for a number from the URL and dispatches on it: 1 goes to `openInGoogle`, 2 to `OpenWindowsToSunForm`, 3 to `OpenWindowsToTab`, and any other value drops the URL. The name `exNewEvent` is awkward and misleading, because the value is the handler's arguments, not an event. I'll rename it to `args`, which is the usual choice for an event-args local. It is a pure rename inside one method. The cast, the cancel, and the branching stay exactly as they are. Related naming cleanups, such as the paint code's brushes and rectangles, are happening alongside this.

The `as` cast can still yield null if a different args type arrives. That would throw on the `Cancel` assignment today and will after the rename too. I'm not changing it here, but it is worth a separate look. No new test is needed beyond confirming the project builds and that popups still route to the same three destinations.